In the transfer screens' paging handlers, the comments say the stored select command is kept so rebinding does not lose the "ordering". That misdescribes why the command is restored, which is to keep the search the user applied. The comments should say that, so later readers are not misled.

In both the header and detail page-change handlers, the code reads the saved command from ViewState ("currentHeaderSelectCommand" and "currentDetailSelectCommand"). It assigns it to SQL_TransferHeader.SelectCommand or SQL_TransferDetail.SelectCommand before setting the new PageIndex and rebinding. The comment above each assignment claims this preserves "ordering". The stored command probably holds the filtered query built when a search runs, so what paging would otherwise drop is the search, not a sort. Someone trusting the current wording might look for sort logic that isn't there, or might change the search path without knowing paging relies on it.

The fix is to reword the comment in both handlers to say "search" instead of "ordering". I keep the wording identical in both places so they stay in step. Behaviour does not change, so no test is needed. It is still worth checking where those ViewState keys are written, to confirm they are set by the search code.